Throughout the Facebook connector, reading a value from a parameter bag goes through a method called `wf`. Nobody can tell from that name what it does, so every call site needs a second look. In this file that covers the target, relation type, URL, fields, limit, and the per-account username, access token, id and next page. Across the codebase, reads should go through a descriptive accessor so the code reads plainly. Behaviour must stay exactly the same.

Right now this file reads parameters with `wf` on `IParameterBag` instances. It reads "target", falling back to "id" when that is empty. It reads RelationType, Target, URL, Fields and Limit from the metadata folder info before overwriting some of them with `hQ`. In the account loop it reads username, access_token, id and Nextpage. The method returns a string, which the callers test with `Strings.IsNullOrEmpty`. The problem is only the name: `wf` says nothing. The same pattern runs through the request-params, resume-params and row-handling code in the other connector files, so this file is one piece of a rename across the whole connector.

I'll call the accessor `GetValue`, since that describes what it does, and leave `hQ` and the other short names for now. Renaming everything at once would make the change harder to review. The rename has to be purely mechanical. Key strings keep their exact casing ("target" versus "Target", "Nextpage"), because I don't want to assume how the bag matches keys. The null and empty checks stay as they are, and so do the "target"-then-"id" fallback and the order of reads before the `hQ` overwrites. Here the saved values are read before RelationType and Fields are replaced, and swapping those would change behaviour.

The interface and every implementation of it have to be renamed together, along with all callers in the other files. The build will catch any call I miss. For tests, the existing connector tests should pass unchanged. I would pin down that target falls back to id when empty, and that account paging still picks up Nextpage.